The department, country, aptitude exam and professional category detail pages record system audit entries by passing the audit type as a raw GUID string typed into every call. The four GUIDs in use (page view, record read, create, update) differ only in their last digit. That makes the calls hard to read and easy to get wrong: a mistyped digit silently files an entry under the wrong type. I want every audit call on these pages to refer to the audit type by a meaningful shared name. Each entry must keep exactly the type it is recorded with today.

Today each audit call in the department page goes to TimeTrackLogic.Logic.Core.addSystemAudit with a GUID literal as its first argument. There are four of them. The view-page entry in the load path uses "…b859". Loading an existing department for edit uses "…b856". Adding a new department uses "…b855". Saving changes to an existing one uses "…b857". The country, aptitude exam and professional category detail pages repeat the same four literals in the same situations, and probably other pages do too.

Nothing is broken in behaviour. The problem is that the meaning of each literal lives only in the reader's head. The four values share everything up to the final digit, so a copy-paste slip records a create as an update, and nothing flags it. The fix is to reference named identifiers that say what the type is. I'll use Oids.oidSystemAuditTypeAction for the page-view case, oidSystemAuditTypeRead for loading a record, oidSystemAuditTypeCreate for inserts and oidSystemAuditTypeUpdate for edits.

I could declare private constants at the top of each page class. That only moves the duplication around, because every page would carry its own copy of the four GUIDs. A single shared holder is the better choice, and the Oids class in the time.track.logic namespace is the natural place. I still need to confirm that those four members exist there and hold exactly the values they replace: 859 for Action, 856 for Read, 855 for Create, 857 for Update. If any one differs, existing audit history and whatever filters on audit type would quietly split. One mapping looks odd but must stay: the view-page entry is an Action, not a Read. I'm naming what exists, not reclassifying it.

The change has to reach every page that uses these literals, not just this one. In the countries and aptitude exams pages I need to add a using for time.track.logic so Oids resolves. The department page and the professional category page probably already import that namespace, or reach Oids some other way. That still needs a look before building, since a missing using means a compile error rather than a silent fault. I should also search the whole solution for the four GUID strings. Any call left behind would keep working but defeat the point.

Nothing else at the call sites should move. The log text built from Shared.Rm_GetString in PT, EN, FR and ES stays the same. So do loggedIdUser, the "Portal" source, SaveLog, the alerts and the redirects. If the Oids members are constants or static readonly strings, the value passed to addSystemAudit is identical, so the stored rows should not change. I should check whether addSystemAudit expects a string or a Guid and that the Oids members have the matching type.

A test should pin down that each path still writes its exact type id. Opening the department page writes a row with type …b859. Opening an existing department writes …b856. Adding a department writes …b855. Editing one writes …b857. The same checks apply to the other pages touched. A simple unit check can also assert that the four Oids members equal those literal values, so a later edit to the shared class cannot silently reclassify audit history.